The MUI item code in the encoder/decoder library uses the name "RALMEDEX" for the 33-bit decoding timestamp stored next to PTS in each item. The meaning of that name is unclear. Method names such as ChangeMUIItemPTSDTS, local variables such as m_topCSDTS, and the surrounding comments already call this value DTS. Readers have to work out that the two names are the same thing, and log keys and comments read inconsistently. The value should be called DTS everywhere: parameters, fields, helpers, comments and log message keys. The stored layout and behaviour must stay exactly as they are.

Right now every MUI item is written as an 8-bit segment type, a 32-bit size, a 33-bit timestamp, a 33-bit PTS and 6 reserved zero bits. The first timestamp is called RALMEDEX in the AddItem overloads, in ChangeMUIItemPTSDTS, in the reader that fills MuiItem, and in the MuiItem class itself. Its role is the decoding timestamp. The composition code computes it as PTS minus decode and transfer time. The IG check compares the first composition's value against the previous PTS. The containing method is already named ChangeMUIItemPTSDTS. So the name is the only problem. The code does the right thing but hides what the field means.

I want a pure rename to DTS. I will not add an alias or a wrapper property that keeps RALMEDEX working alongside DTS. Two names for one value is exactly the confusion I am removing. MuiItem.RALMEDEX is a public field, and the other libraries' segment classes use the same name, so callers have to move in the same pass anyway. The helper IsRALMEDEXChanged becomes IsDTSChanged. Its buffer ralmedexBuff becomes dtsBuff. The loop still compares 5 bytes starting at offset 5 of m_muiItemBuff, because that is where the packed DTS begins after the 1-byte type and 4-byte size.

The bit widths, the order of the SetValue calls, the "+ 3" size adjustment for the long-segment overload, and the 6-bit padding must not change. If the rename accidentally swaps the DTS and PTS arguments anywhere, the files would still compile, since both are ulong, but the output would be silently wrong. I need to watch argument order at each call site. Particular spots are the encoder's calls to AddItem(type, DTS, PTS, data, size), AddItem(type, size, DTS, PTS) and ChangeMUIItemPTSDTS(type, DTS, PTS). The reader also has to keep taking DTS before PTS from m_bitAccess_rd.

Other places need the same treatment. The segment base class and its ICS, PDS, ODS and END subclasses carry the field, and so does the composition-timing code that assigns m_cs.DTS and offsets the ODS times. The Mui video-item struct changes ulRALMEDEX to ulDTS, along with its AddVideoItem parameter. The log keys TheRALMEDEXOfFirstICSIsLessThanPTSOfPreviousICS and TheRALMEDEXOfFirstICSOrPCSIsLessThanPTSOfPreviousEND get renamed to their DTS forms. Those keys are probably looked up in a resource or message table. That table has to be renamed to match, or LogCtrl.OutPutByKey will fail to find the text. Comments that mention RALMEDEX should say DTS, including the Japanese inequality notes.

There is one behaviour worth keeping in mind, although the rename does not touch it. ChangeMUIItemPTSDTS continues an ICS or ODS run only while the segment type is unchanged and the first item's DTS bytes match. The byte-level comparison makes the renamed IsDTSChanged cover more than the 33-bit DTS. The 5 bytes at offset 5 hold the DTS's 33 bits plus the high bits of the PTS that follows. So the comparison still includes the first 7 PTS bits, exactly as it does now. I am keeping it unchanged.

For testing, I want a round-trip check. Writing an item with distinct DTS and PTS values through each AddItem overload and reading it back should put DTS into MuiItem.DTS and PTS into MuiItem.PTS, with the same bytes as before the rename. A ChangeMUIItemPTSDTS case over a run of ODS items sharing one DTS should rewrite the whole run and stop at the first item whose DTS bytes differ. Finally, both renamed log keys should still resolve to real message text.